The second part's VLogger refers to log levels, the message source and its console/event-log output bits by names our shared logging enums don't define, so it can't build against them. Those names should work and mean exactly the same values the existing loggers use. A VLogger entry must then be identical to a VLog or VTrace entry, and its output switches must drive the same channels.

Today the level enum has the Trace…Fatal values, the e-prefixed aliases and the VLOG_LEVEL_* aliases. VLogType has DotNet as the .NET source, and VLogLogger defines console as 1 and event log as 4. VLogger uses its own naming instead: VLL_* for levels, VMT_TEXT for the source and VLO_LOG_TO_* for output bits. I will not rename the existing members, because VTrace and the trace listener depend on them. Instead I'll add aliases whose values come from the existing members: the VLL_* entries equal the level values, VMT_TEXT is cast from VLogType.DotNet, and the VLogOption bits are cast from VLogLogger. Tying each alias to its source means the numbers can't drift apart, and no mapping is needed at the SendLog boundary.

One catch is that duplicate enum values make ToString ambiguous. I still need to check that level tags like "[ERROR]" don't come from an enum name. VLogger also needs a SendLog overload that takes an int source and uint level, plus IsLogLevelOn and CloseLogger. Tests should pin down the name and ID in output, that Assign copies settings, and that turning the console off leaves the event-log bit set.